The A2700 summary unit creates its ModbusBlockWrite instances with the named arguments `address:` and `data:`. Those names no longer match the constructor's parameter names, so the code fails to compile. The calls need updating so the unit builds again and keeps writing the same register values.

The summary unit builds three ModbusBlockWrite objects: _wProtect at 51541, _wMotor at 51711 and _wLimit at 51771. Each one passes a leading 0, an address and a one-element ushort array holding id, using named arguments. Those names are probably being renamed to `addr` and `buffer` on the ModbusBlockWrite constructor, so the old `address:` and `data:` labels stop resolving. I could switch to positional arguments, but that would lose the readability the named form gives next to the comments about register ordering. The simplest fix is to keep the named style and use the new names.

Nothing about behaviour should change. The addresses, the leading 0 and the single-id payload all stay as they are. I still need to check other callers of ModbusBlockWrite elsewhere in the project for the same renamed labels. A test should confirm that each write still targets 51541, 51711 and 51771 with id as its only register.